The leading-species details dialog builds its VRI quadrant column headers (I, N, E, S, W) from plot measurement type names that are being retired. The rest of the UI is moving to one consistent set of names that state the direction outright. The old names say "quadrant 1" to "quadrant 4", so nobody can tell which compass column each one means. The dialog should use the same naming as everything else. Each header must still show the calculator's plot segment value for the same plot as today.

For VRI sites the dialog sets a second header line on each of the five quadrant columns of _dgvLeadingSpeciesVmDetails. The value comes from _leadingSpeciesCalculator.PlotSegments, indexed by a PlotMeasurementType value. Today the keys are PlotInModule for I, PlotQuadrant2 for N, PlotQuadrant1 for E, PlotQuadrant3 for S and PlotQuadrant4 for W. The tree-detail and site controls are switching to direction-based names: TM for the centre plot and AuxN, AuxE, AuxS and AuxW for the auxiliary plots. This dialog has to follow, or it will fail to build once the old members are gone, or it will drift out of step with the rest.

The main risk is getting the mapping wrong. The numbered quadrants do not follow compass order. Quadrant 1 is E, 2 is N, 3 is S and 4 is W, while the column order is I, N, E, S, W. So I map by what each column means, not by position: I to TM, N to AuxN, E to AuxE, S to AuxS, W to AuxW. I keep the column names, the "\r\n" split and the VRI-only condition exactly as they are. Only the key changes.

I still need to check that PlotSegments is keyed by the renamed enum and holds an entry for every new member. An indexer on a missing key would probably throw when the dialog opens on a VRI site. A test should open the dialog for a VRI site with a distinct segment value per plot. It should then assert that each of I, N, E, S and W shows its own plot's value on the second header line, which catches a swapped quadrant.